The puzzle state checks in CreateAttackTokenCombo use a Play state, which no longer matches how the rest of the game names the normal puzzle state. Other code compares against NormalMode for the same gate. The combo should gate on that shared normal-play state so that attack tokens are still created during ordinary play, both in the game and in the tutorial.

Right now Execute creates an attack token only when puzzleManager.puzzleState equals PuzzleManager.PuzzleState.Play, or when the game is in SpecialMode with the current special tagged "MageSpecial01". TutorialExecute accepts only TutorialPuzzleManager.PuzzleState.Play and makes no special-mode exception. Other code uses different names for the normal-play state: Main in the striker and standard attack combos, Match3 in Character's poison and life-steal ticks, Normal in GameManager, and Idle in TokenDestroyCollider. All of these are moving to NormalMode. If this file keeps Play, it falls out of step and probably no longer compiles against the enum. So I rename both comparisons to NormalMode. I leave the MageSpecial01 exception and the tutorial's narrower gate as they are, so only the state name changes.

I still need to check that TutorialPuzzleManager.PuzzleState actually has a NormalMode member and that nothing else in the project still refers to Play. A test should confirm three things. An attack token is created in NormalMode. It is also created in SpecialMode with MageSpecial01. Execute returns false in any other state.